The MIDI chapter-1 scene builder and the regular chapter-1 builder each repeat the same block that builds the field parts: the hit area with its drag areas, combo, hidden end effects, pause and role picture. The two copies can drift apart. Both scenes should get these parts from one shared place, with no change in the scenes they produce.

Right now the MIDI scene builder creates a CheckArea_Bnt2 at (0, -5, 25) with two CheckArea_Drag2 drag areas. It then adds GameCombo, builds GameEndFX from main.CheckLine and hides GemFX1, GemFX2, Gem, FailFX and OriginPic. After that it adds GamePause and calls Game1Role(main.RolePic). The chapter-1 builder does the same steps in the same order, word for word. I am moving that block into a static helper in the chapter-1 file. It takes the check line and role picture as plain GameObjects, so it does not depend on either main component's type.

The other choice would be to pass the whole main component in with dynamic, as the ResultRows helper does for the result screens. Only two fields are needed here, though, so explicit parameters are clearer and checked at compile time.

Both call sites become a single call. In the MIDI builder, Game1Pictures still runs after the field parts, as it does today. In the chapter-1 builder, DriftNote_MBorderControl setup still follows.

A test should build both scenes and confirm the hierarchy is unchanged. It should check that the check area has exactly two drag colliders and that the five end-effect objects start inactive.